Loading module config files has three faults. An XML header's MinFirmwareRequired value ends up in the FPGA version field, so the firmware minimum is never set. A breaker source with no bounce entry swallows the first line of the next section, which loses later sources. The shorthand HostPowerTriggering_Present=true picks a 5V host rail instead of 3V3_HOST and 12V_HOST. Config files should load exactly as written.

In the XML header reader, the MinFirmwareRequired text is turned into a FpgaVersionNumber and stored in HeaderInfo.mMinFpgaRequired. The MinFPGARequired element is read straight after, so it probably overwrites that value, and mMinFirmwareRequired is never assigned. I'll store the firmware value in mMinFirmwareRequired as a decimal, and 0 when the text is null. I'll parse it with the "en" culture so that "1.5" does not depend on the machine locale. The FPGA read that follows can stay as it is.

In the breaker source parser, when the bounce key is missing (configVal == null), the code sets mBounceAvail false and returns true. By then it has already read a line into tmp, and that line probably belongs to the next section. I'll hand tmp back with InFile.ReturnLine before returning, guarding for null at end of file. For the host-power shorthand, the default list should be 3V3_HOST and 12V_HOST.

The test should write an XML header with firmware 1.5 and FPGA 2.0 and check both values come back separately. It should also load a breaker config with one SourceBounce_Present line taken out and the shorthand host-trigger form. The checks are: three sources, the second with no bounce, and the channels exactly 3V3_HOST then 12V_HOST.